When a group's formation changes from PA to TFM, the TFM end view misbehaves. Its vertical axis is built on volumetric depth, but the TFM zone's depth range lives on the scan axis. The end view needs a vertical axis that shows the zone's depth range correctly, so TFM acquisition can start over it and return to setup cleanly.

In this layout definition the TFM end view is given two axis configurations. The horizontal one is AxisType.Index. The vertical one, which is inverted and has cursors, ruler, zoom and gate indicators, is AxisType.VolumetricDepth. Elsewhere the TFM end scan's data axes are keyed by Index and Scan, and the default zone's depth extent sits on the Scan axis. So the vertical axis probably points at an axis the TFM end scan does not provide. I will switch the vertical axis to AxisType.Scan and leave every other option as it is. I am not adding a mapping from volumetric depth, because that would spread TFM special cases elsewhere.

Alongside this, the display settings have to detect a PA-to-TFM formation change, because the group itself stays the same and only its technology changes. Otherwise the TFM end layout would never get re-selected. The test should switch to TFM and check that LayoutType.TFMEnd is selected. It should then start acquisition and check that the Index reference axis spans 1..25 and the Scan reference axis spans 0.01..25. Finally it should return to setup and check that the state is Setup.